The weapon-hit code in Weapon_Controller is misleading to read. The local holding the enemy's "egg" child is called neck, although "egg" is the main body. There is also a scale assignment that does nothing. Tidy both so readers aren't misled, with no change in behaviour.

When a weapon hits, Weapon_Controller adds a BoneFollower and finds the "egg" child of the hit object. It stores that child in a local called neck, then takes its SkeletonAnimation as the follower's skeletonRenderer and sets boneName to "weapon". Elsewhere, EnemyCtr calls "egg" the main body, so neck suggests a different part and invites confusion. I'll rename the local to body, the same name EnemyCtr's SetTimeScaleAnim is getting for its own "egg" lookup. That keeps the naming consistent across the project.

Further down, transform.localScale is assigned to itself. That line does nothing, so I'll delete it rather than guess at what scaling was meant. Guessing would change behaviour, which this tidy-up must not do. Nothing outside the file depends on either name. A test should confirm that a hit still attaches a BoneFollower bound to the egg's SkeletonAnimation with boneName "weapon", and that the weapon's scale is unchanged.